The test pendant replaces the whole settings file with only the fragment a test passes in. That strips every shipped setting, so a dialog under test runs against a file it would never see in practice. Tests should run over the shipped settings, with the test's additions on top.

When a test passes settings, the Pendant constructor writes the settings file as a bare FPSystemSettings root holding only that fragment. Everything else the product ships is gone for that test. A dialog that reads a neighbouring element, or the controller code that reacts to the file, then runs against an unrealistic file. Writing a full copy of the shipped file into each test would duplicate it and drift. The better fix is to start from the shipped text and insert the test's fragment just before the closing FPSystemSettings tag. The class already restores the settings file on dispose, so the original text is probably captured before the first write, and I can reuse that captured text. When settings is null, the file is still left alone.

The string Replace acts on every closing tag, but a well-formed file has only one. The real risk is a test fragment such as a ModPosSettings element that the shipped file may already contain. Which copy the reader honours still needs a look. Tests should pin that the test's values are what the dialog shows, for example the ModPos boxes reading tool unchecked and wobj checked. They should also pin that shipped defaults still apply elsewhere, such as the UAS Show and OnlyNormal defaults.